The device definitions under DeviceDefinitions, such as DD_Meter_V01 and DD_SS2U_MID, are no longer namespaces, so the device classes that import them do not compile. The device code needs to build again, with meter reading and month-value unit handling working exactly as before.

This file currently imports DD_Meter_V01 and DD_SS2U_MID with plain using directives, as if they were namespaces. It then refers to their members unqualified, for example SetupLists in ReadMonthValues_PutInCurrentUnits_handleanswer. These definitions are now types inside DeviceDefinitions, so plain using no longer resolves them. I'll switch to using static, which brings their nested types and constants into scope and leaves most references in the file unchanged. Qualifying every use by hand or adding aliases would touch far more code.

There is a catch. With two classes imported statically, a nested name that exists in both becomes ambiguous. SetupLists probably exists in more than one definition, so I'll qualify it as DD_SS2U_MID.SetupLists, the type this method meant. Other shared names, such as MonthValues or data structs, still need a look. The compiler will flag any ambiguity. The sibling device files need the same treatment. A test should confirm that the project builds and that month values still get the same units.